When a customer blocks a lost or stolen card, the fake API answer in the test setup holds only a success flag. The real flow shows the account's recent transactions after the block so the customer can check them. The test double should return those transactions so the stolen-card journey can be tested through the transaction check.

Right now ApiState.PostLostAndStolen is a settable property whose default is a LostAndStolenResult with only Success set to true. With no transactions in it, the app has nothing to show after "Block my card", so a test can't cover the screen where the customer checks recent transactions. I want the answer to carry Transactions and set TransactionsRetrieved. I'm making it a computed getter that reads Transactions.Response, not a second copy of the data in the initialiser. That way, if a test swaps the Transactions result, the block answer follows it. The trade-off is losing the setter. Something might still assign PostLostAndStolen, or read it as a plain value, and I need to check that before changing it. Transactions.Response is probably null if a test sets Transactions to a failure, and that case needs a look too.

The card job test for a stolen card should go past the passcode and tap "I recognise these". It should then assert that "Here are your 16 recent transactions" appears in the transcript, and that the flow still ends on YourCardIsBlockedPage with "Your card is blocked".